The Sonic Radar window has two problems. The preview surface is sized from the image element's measured size, which leaves the render target the wrong size and the radar preview looks off. The application list is still built on the old settings handle that other screens are moving away from. The list should use the same shared Nahimic settings instance as the rest of the UI, and the preview should fill its frame.

Right now the init code reads ActualWidth and ActualHeight from SonicMapperDisplayImage and hands those to SonicMapperDisplay.SetTarget along with the image's HwndSource handle. The border around the image is the element that defines the visible preview area, so the target probably ends up undersized, or zero if the image has not been laid out yet. I'll keep the handle from the image's source and the SetTarget call as they are, and only take the dimensions from SonicMapperDisplayBorder. Measuring the border rather than the image also avoids relying on the image's own content for its size. I still need to check whether the border's ActualWidth includes a border thickness that should be subtracted.

The application enumeration builds each ApplicationInfo, including the profile-test lookup, from NSControlStore._nsCtrl. The reset handlers in the hotkey and display settings controls are switching to ZaldeNix.NahimicSettingsControl.s_NahimicSettings, so I'll switch both constructions here to that instance as well. That keeps the list, the reset defaults and the new tests reading one settings object. The test-app removal depends on equality between a freshly constructed ApplicationInfo and the list entries. Changing the settings argument shouldn't affect that comparison, but it's worth confirming that equality doesn't compare the settings reference. Tests should check that an app built from s_NahimicSettings round-trips values through the COM profile store, and that the test profile is still dropped when more than one app exists.